The Simple AO tool does nothing today. Both the dialog and the `-aogpu` command line reach hemisphere occlusion entry points that are only declared as external calls and have no implementation behind them. As a result, no AO image is written and no per-vertex AO is stored into a mesh.

The tool should compute ambient occlusion on the CPU from the given settings: rays, distribution, bias, cone angle, bright, intensity, contrast, gamma, padding, image size and background colour. It should produce an AO map of the UV layout or AO as vertex colours. The GPU-only settings may be accepted but should not change the result.

Module1 declares four routines as `extern` with `MethodImplOptions.Unmanaged | PreserveSig`: `GetOcclusionHalfSphereByCols`, `GetHemisphereCosineWithColor`, `GetHemisphereCosine` and `GetHemisphereCosineLone`. None of them has a body. Whatever the Simple AO dialog or the `-aogpu` path calls ends at one of these declarations, and nothing computes occlusion. The dialog's settings methods are also empty placeholders. The feature is missing end to end, not merely buggy.

I will give each of the four a managed body. Each body forwards to one occlusion helper that does the actual ray casting over the geometry. The signatures stay exactly as declared, so every existing caller keeps compiling and keeps passing the same arguments. I only drop the `extern` keyword and the unmanaged `MethodImpl` attribute, and I keep `SuppressUnmanagedCodeSecurity`. I considered rewriting the callers to bypass these entry points, but that would touch the dialog and the argument parser in more places than necessary. Those entry points are also a clear place to explain what each positional parameter means, and I will document that in their summaries.

Mapping the parameters is the risky part, because not every routine orders them the same way. For `GetHemisphereCosineWithColor`, p2 is rays, p3 distribution, p4 bias, p5 edge padding, p6..p9 bright, intensity, contrast and gamma, p10 and p11 the image size, and p13 the background colour. I will cast p10 and p11 to int and dereference p13, so a null colour pointer would fault; callers probably always pass one, but I should check that. `GetHemisphereCosine` has the same layout without an image. Its p10..p12 describe shadow maps and precision, which only decided how the GPU computed the result, so I will ignore them and pass a full 180-degree hemisphere. `GetHemisphereCosineLone` takes bright through gamma in p5..p8 and an explicit cone angle in p9. `GetOcclusionHalfSphereByCols` receives the plugin manager, two null-terminated wide strings for the mesh and output paths, a CPU flag, the distribution as an int, the ray count and a float array for the other values. I will turn the strings into managed strings with `new string(char*)` and hand everything else through unchanged.

The tangent-basis calculator and the progress callbacks are not needed for a CPU occlusion pass, so I will leave them unused. This means the tool reports no progress while it works. That is acceptable for now, but a long bake will look frozen.

The geometry handle is a `std.gc*`, so I resolve it with `GetManaged<Geometry>`, the same way the neighbouring routines do. The per-vertex variants write into the vertex colours of that geometry's meshes, and the image variant returns a new `fo*` image. The tone mapping applied is clamp(((a + bright) · intensity − 0.5) · contrast + 0.5) raised to 1/gamma, written as grey, where a is the share of unblocked rays.

For the rest of the work, the dialog needs real load, save and default settings and working browse buttons, and the `-aogpu` parser has to reach these routines.

A test should build a simple scene, such as a unit box standing on a subdivided plane, and run the help-text command line through the argument parser in CPU mode. It should then assert that plane vertices next to the box come out darker than vertices near the plane's edge. It should also check that the image variant fills texels outside the UV layout with the background colour, and that running the GPU and CPU options on the same input gives the same values.